When the feed tray has a rotation offset, the link meshes on the rounds snapped into the tray no longer point toward the next round in the belt; they come out skewed. Each link's up axis should point along the belt to the next round, whatever the tray offset.

In BeltMagazinePhysics, each tray link is turned about the bullet's local Z. The code takes the world direction to the next round, moves it into a local frame, projects it onto the plane normal to Vector3.forward, and derives the angle from that. It moves it into the frame of anchorRot, but the bullet ends up at finalRot, which probably includes FeedTrayRotationOffset. When the offset is zero the two frames likely match, which hides the bug. With a nonzero offset the link direction is computed in the wrong frame. The fix is to invert finalRot, so the projection happens in the bullet's own frame.

The test needs a nonzero tray offset. I'll use 40 degrees about Z. The test starts the box, brings the belt to the gun, checks that it loads within five steps, then steps once more. For each adjacent pair of snapped tray rounds, it finds the "Link" child on the display bullet and asserts that link.up is within 0.1 degrees of the vector between the matching proxy rounds. The last round has no next round and is skipped.